The ranking-by-role query has no test for a user who has no role (cargo). We need a test that pins down what `SelectRanking` returns in that case: an empty list, position zero, and the requested user and ranking type echoed back. This keeps the behaviour from regressing silently.

The existing test in this class covers a user who has a cargo. It checks that `SelectRanking` returns the peers' ids in order in `ListaRanking` and the user's `Posicao`. Nothing covers a user registered with `Cadastro.Usuario(empresa, "s")` and no cargo. That is a real case, and the query could behave oddly there, for example by matching every user with a null cargo or by throwing. I'm adding a test rather than changing the service, because the gap is in coverage.

The test creates a company and one user with no cargo, then calls `Web.Servico.SelectRanking(empresa.Id, ana.Id, 6701)` and unwraps the result with `Web.Dados`. I'm reusing the ranking type 6701 from the neighbouring test's style. The assertions are that `ListaRanking` is empty and that `IdUsuario`, `Posicao` and `IdTipoRanking` come back as the user's id, 0 and 6701. I compare these three fields together as one object array so a mismatch shows every value at once. Whether the service really returns 0 and not some other default still needs a look in the service code.